In the activation encoder, `EncodeText` and `EncodeAll` use misleading names. A local called `bytes` holds a signature, and `EncodeAll`'s parameter is called `encoded` although it receives items still to be signed. The names should say what each value is, so readers stop misreading the flow. Behaviour must not change.

`EncodeText` turns the string into UTF-8 bytes and passes them to `Sign`. The result goes into a variable named `bytes`. That variable is then Base64-encoded and placed between the second and third `StringTable` pieces. The name hides that it is the signature, which the comment above it already calls it. `EncodeAll` lazily yields `Sign(item)` for each input. Its parameter is named `encoded`, which suggests the inputs are already encoded output when they are really what gets signed. I will call the local `signature` and the parameter `digests`. Callers probably pass digests there, but I still need to confirm that against the call sites before settling on the name.

This is a rename only. The string building, the order of the three text pieces, and the lazy `yield return` all stay as they are. The parameter name is visible to C# callers that use named arguments, so I need to search for any `encoded:` usage and update it. Tests should pin down that `EncodeText` output for a fixed input is unchanged, and that `EncodeAll` still signs each item only when it is enumerated.